The pet tests for mount training and ShengLing build their panels by hand. They load the panel prefabs, rearrange the loaded art so cost slots sit in grids, and give the training panel a throwaway model and combat display. They destroy the panels only if every assertion passes. The tests should instead drive these tabs through the real pet window (UI 3101), the same way players reach them. The window must always be closed afterwards, even when a test fails. Otherwise the tests check a setup the game never produces, and they leak UI into later tests.

Right now both tests call Resources.Load on "UI/PetTrainUI" or "UI/PetShengLingUI" and call SetParent on objects inside the loaded asset to move cost slots and the first ShengLing item under their grids. Then TestGame.SubPanel creates a bare component. For training, the test calls Init itself with a new FakeObject and a separate CombatShow subpanel. Changing the loaded prefab's hierarchy affects every later load of that asset, so the tests quietly change shared state. Cleanup is a plain Object.Destroy at the end with no try/finally, so any failed assertion leaves the panel and its fake model behind.

PetTabCtrlLogic now builds its own tabs in Awake. It adds PetTrainUILogic on its "PetTrainUI" child, passing the window's own FakeObject and the CombatShow on its "CombatShow" child. It adds PetShengLingUILogic on "PetShengLingUI". It destroys the model in OnDestroy. That means the tests can open window 3101 with TestGame.Show<PetTabCtrlLogic> and read each tab's attribute list through ComponentFactory.Inst.GetComponent on the named child. This follows what the war-pet tests do with 3104 and the HUD tests with 28 and 3100. I'll add a small generic helper that waits with TestGame.RunUntil until UIManager.GetUIByUIInfo(3101) is non-null and then returns the tab's attribute list. The Games.FakeObject import goes away because the window owns the model. Each test body goes inside try/finally, and the finally calls UIManager.CloseUI(3101).

There is one trap in the training test. After the new-mount flow, the test closes PetGetNewPetUI, and the pet window opens anew once the window over it closes. The attribute list captured earlier then belongs to a dead instance, so clicking the soul-stone buttons on it would test nothing. I have to fetch the training tab again after that close. The helper's wait covers the reopen being asynchronous.

The ShengLing test relied on the first ShengLing item existing under the list. In the window's own art, the list already holds its items. A blank list does not have them, and the logic probably asks for the list's first one. Before showing the window, I'll touch that item through UIPlaceholder.GetAttrList on the PetShengLingUI child of "UI/PetUI", reading m_lstGameObj[0]'s first child, so it is in place. What UIPlaceholder does internally still needs a look to confirm that this call is enough and doesn't itself reshape the asset.

I'm not reshaping the grids by hand inside the live window as the old code did with the prefab. The point is to check the hierarchy the real window has. If cost slots don't land in grids there, that is a finding, not something to hide. The tips-instead-of-feed path still closes CommonItemTips inside the body, and the try/finally makes sure 3101 goes away even if that assertion fails.

The assertions themselves stay the same. For training, the tests check "Lv.1" and "[FBFFFF]20/[B8D7FF]100" at first, a CG_PetAddExp_Ask on feed, "Lv.2" after the reply, the CG_PetSetSelMountIdx_Ask with Index 2 when the new-mount UI closes, the CG_AddPetSoulStone_Ask, and with an empty bag the item 25001 tip and no feed request. For ShengLing, they check the unlock request, the "2" label after unlock, both level-up types, and the 11647 tip with no request when the bag is empty. These now exercise the panels as the window wires them, including the real model and combat display. A test run should also show that no pet window remains open afterwards.